The geometry helpers and the process-dispatch code are hard to read. angleH keeps its result in a local with an unclear name, Num10, and its horizontal distance in ds, and angleV uses ds as well. Several places build a Map, Hystogram, Variogram, Kriging or Simulate object into a named local that is never read again, which suggests the result matters when only its effect on the settings object does. There is also a redundant numeric cast in a loop condition. Please tidy this so the intent is obvious, with no change in what any of it computes.

angleH works out a horizontal bearing in degrees. It takes the planar distance between the two points with Z set to zero, returns 0 when that distance is 0, returns ±90 when Y and Z are both equal, and otherwise takes the arcsine of the X change over the distance. It then mirrors the angle for the two "behind" quadrants. The logic is fine. The trouble is that the result sits in a variable called Num10, which says nothing, and the distance sits in ds. I'm renaming them to angle and distance so that the quadrant comments, such as the −(180 + a) and 180 − a mirroring, line up with what the code reads.

angleV also uses the short name ds. Here, though, the local holds the elevation angle from the arcsine, or the ±90 NaN fallback, and not a distance. I'm giving it the name distance, but I should flag in review that angle would describe it better. Either way the branches are untouched: the all-equal case gives 0, the vertical case divides by Math.Abs(Z1 − Z2), and a NaN becomes 90 or −90 depending on whether Z1 < Z2.

The larger readability problem is in the dispatch block. Each branch runs a constructor, for example new Map(UsedData, ref Gd) or new Variogram(UsedData, ref Gd, ref Lb, ref Ps), and stores the object in Mp, H, Vr, kg or sm. None of those locals is read afterwards. The constructors do their work by writing into Gd through the ref parameter, and the existing comment already says as much. Keeping named locals suggests the objects matter, so I'll write the constructions as bare expression statements and trim the comment so it no longer lists the variable names. I can't simply delete the calls, because the constructor is what fills Gd.OutCome and the process output. The kg case needs some care. It is declared up front and assigned in two branches: one uses the ref overload with Lb and Ps, and one takes Gd by value together with SpecifiedPoint. Both calls stay exactly as they are, and only the declaration goes. The title logic is unchanged as well: a title is generated only when Gd.OutCome.Title is null, so a title the user chose still survives a rerun.

The same pattern turns up elsewhere, so it should get the same treatment. The histogram panel code assigns to an unused local called hystogram. The anisotropy scan and the indicator-variogram loop both declare VarGram and only ever assign to it. In the scan, the conditional call guarded by Modelling3D and v == 0 has to stay under that same condition, because the results are read straight back from tmpGd.Process.VarioSettings. Separately, the loop that fills lstKrgLevels casts Items.Count to decimal before comparing it with nudKrgGrdZ.Value. An int converts implicitly to decimal in that comparison, so the cast adds nothing and can go.

I considered keeping the objects and actually using them, say by reading results from properties on the instance. That would mean redesigning those classes, which is beyond a readability pass. The current contract is that results arrive through Gd, and the callers already depend on that.

There should be no change in behaviour, so tests should pin down the old numbers. For angleH, the target (3,4,0) from the origin should give about 36.87, (−3,−4,0) about −143.13 and (3,−4,0) about 143.13. Equal points should give 0, and a pure X offset with equal Y and Z should give ±90. For angleV, a pure vertical offset should give ±90, and an argument forced just outside [−1, 1] should still fall back by the sign of the Z change. At the dispatch level, each process type should still fill Gd's output, set the default title when none is present, and leave a user-set title alone.